Report-building code, such as the NDFL 2024 check's summary, strings the HTML report maker's calls into one chain: start report, start table, header, body, end table, name-value table, rows. It also passes value types such as CellType.ColonedNameValueSep, RawText and DistForm. None of this builds today, because the maker's methods return nothing and those cell-type names do not exist. I want that calling style to compile and to produce exactly the HTML that separate calls produce now. The new cell-type names should format cells the same way as the existing types they correspond to.

Today every block-level method on HtmlReportMaker is void. That covers StartReport, EndReport, StartNameValueTable, EndNameValueTable, StartTable, EndTable, EmitTableHeader, StartTableBody, EndTableBody, EmitSimpleTableRow and EmitNameValueTableRow. Each one writes its tags and stops, so a caller has to write one statement per call. The report code in the NDFL check is written as a single expression, with .EndTable() followed by .StartNameValueTable() and then a run of .EmitNameValueTableRow(...). It cannot compile against void methods. It also asks for HtmlReportMaker.CellType.ColonedNameValueSep, and the CellType enum has no such member.

The simplest fix is for each of these methods to return the maker itself. Every one of them ends with a plain `return this;` after its last write, so the output does not change. EndReport still writes "</html>" with no line break after it. StartTable still records fCurrCols before returning. I considered a separate builder or wrapper type, but the maker already owns the writer state and the current column set, and a wrapper would only add another place to keep in step. Returning this keeps one object and one source of truth. Changing a void method to return a value does not break existing statement calls in C#, because the result is simply discarded. One thing still needs a look: any place that turns one of these methods into an Action delegate, or overrides or hides them, would break. Other assemblies that use the maker will also have to be rebuilt.

For the cell types, I am adding aliases rather than new values: RawText = None, DistForm = Number, ColonedNameValueSep = Number. EmitNameValueTableRow's formatting depends only on the numeric value. The comment there already says that None, and any value without a case, leaves out the sub-class. With the aliases, ColonedNameValueSep and DistForm format exactly like Number and RawText formats like None, and the switch needs no new cases. In fact it could not have them, because duplicate values would give duplicate case labels. The same aliasing approach shows up in enums elsewhere in the project, so it fits.

The cost of aliasing is that the names cannot be told apart at run time. ToString on a CellType may print either name for a shared value, and no code can branch on ColonedNameValueSep separately from Number. If a distinct look for a coloned name-value separator is ever wanted, that would need a real new value and a case of its own. For now I am keeping formatting identical. I am also leaving the row and cell primitives alone for now. EmitSimpleTableRow calls StartTableRow, EmitTableCell and EndTableRow, and the chains in the report code do not need those to be fluent.

Callers have to use the existing parameter name. EmitNameValueTableRow's third parameter is aValueType, so the NDFL check's rows pass aValueType: CellType.ColonedNameValueSep. That file's other call sites also need to match their current signatures: the solo subdocs query takes aSortByFio, QuerySubdocs is called without aBringVirtDocs, and SDBufferedReader is called with aIsUnleashed.

A test should build a small report twice, once with separate statements and once as a chain, and check that the two strings are identical. It should also check that each method returns the same instance it was called on. For EmitNameValueTableRow, it should confirm that ColonedNameValueSep and DistForm produce the same markup as Number, and that RawText produces the same markup as None, with no sub-class. Finally, it should check that the document still ends exactly at "</html>".